Parsing of the measure's "l", "r", "t" and "b" values into Left, Right, Top and Bottom depends on the machine's current culture. Where the decimal separator is a comma, a value like "0.5" is misread or rejected. The parse should give the same result on every locale.

Right now the switch over the key/value pairs calls double.Parse with no format provider for the "l", "r", "t" and "b" keys. That means the thread's current culture decides how the text is read. The values are stored text, probably written in a period-decimal form, so they are not user input shown in the local format. On a machine set to a culture such as German or French, "0.25" is then read with the wrong separator rules. It either throws or, because the period counts as a group separator there, turns into a much larger number without any error.

The fix is to pass CultureInfo.InvariantCulture to each of the four parses and add the System.Globalization using. I would rather keep double.Parse than switch to TryParse. The existing comment says malformed text throws, and that behaviour stays, so the comment only needs "current" changed to "invariant". The "format" Enum.Parse case has nothing to do with culture and stays as is. The code that writes these values should probably get a look too, to confirm it formats them with the invariant culture. A test should set CurrentCulture to something like de-DE, parse a string holding "l" with a fractional value, and check that Left equals the exact number.